When an episode in a season's list changes, for example by being marked seen or unseen, it comes back in the wrong place. The first episode can jump to the end, and others land one slot too early. The list should keep its episode order after any change.

In UpdateButton, the controller sorts the menu's buttons by their Episode string. It then uses FindIndex to find the first one whose number after the "x" is at least indexInList, and subtracts 1 from the result. So the changed button goes one place before the episode that should follow it. When that episode is at position 0, the index becomes -1. The index < 0 branch then treats this as "no match" and appends the button. That is why episode 1 ends up last and the others shift. The offset is probably a leftover from a time when the list still held the old entry.

The fix is to drop the -1 so the button takes the found position exactly. A real "not found" still gives -1 and still appends, so the branch keeps its meaning. I rewrite the comment to match. A test should update each of 2x01, 2x02 and 2x03 in turn and check that the order stays 2x01, 2x02, 2x03. An end-to-end test should also check that the list order holds after toggling Seen and Unseen.